The grid window tells its caller it has closed by sending the bare number 3019. Each caller has to match that number under its own name; the alarm form, for example, uses TH2.AL_F_DGV_CLOSING. That is fragile. The close notification should have a single name owned by the grid, so callers can refer to it directly. The HTML export should also call the correctly named helper class.

Right now, when close_flag is 0, formDgv's close path calls WinAPI.SendMessage on f_caller.Handle with a hard-coded 3019. Any caller that reacts to this needs its own constant with that same value, and nothing keeps the two in step. The alarm form is one such caller: it matches an entry it names TH2.AL_F_DGV_CLOSING. It also calls set_XDGV with a bare 6, even though formDgv already exposes XDGV_AL = 6. My fix is a public const WM_DGV_CLOSED = 3019 on formDgv, sent from the close path. Callers then use formDgv.WM_DGV_CLOSED in their WndProc case. A shared enum elsewhere would also work, but the grid is the sender, so the grid should own the value. The number itself stays 3019, so any caller I have not yet converted keeps working.

In formAL the case label becomes formDgv.WM_DGV_CLOSED, the set_XDGV argument becomes formDgv.XDGV_AL, and TH2 keeps only the alarm form's own messages. I still need to check every other caller that listens for 3019. The HTML export in the same file currently calls ValreTec.DshDgvHtml for InputHtmFileName, MakeHtmlFile and ShowHtml. Those calls should go to ValreTec.PrilavelDgvHtml instead, and the empty-filename early return stays as it is. A test should open the grid from a caller, close it with close_flag at 0, and check that the caller re-enables its button. A second test should close it with a nonzero close_flag and check that no message arrives.